When a Toggle or Dropdown widget is probed, it ends up with no binder type (Bind_None), so neither one can bind to data the way an InputField, Slider or Image can. Toggles should bind as booleans and dropdowns as dropdown selections. This way both work out of the box with two-way or model-driven data.

The probe method maps each WidgetType to a BinderType. It covers Image, which gives Bind_Sprite, and Slider, which gives Bind_Slider, among others, and everything else falls through to Bind_None. Toggle and Dropdown are not in the switch, so they get Bind_None. SetDefaultSyncAndBindType then gives Toggle TwoWay sync but leaves its bind type alone, and Dropdown keeps whatever it had. I could force the binder types inside SetDefaultSyncAndBindType, the way ScrollRect gets Bind_List. But these two have a natural binder, so the probe itself should return Bind_Boolean and Bind_Dropdown. The default-setting step then has nothing to override.

The summary comment on SetDefaultSyncAndBindType says Toggle "keeps Bind_None". That is no longer true, so it has to say the toggle keeps its probed Bind_Boolean. The widget tests should check the full tuple: a Toggle with TwoWay sync and Bind_Boolean, and a Dropdown with Bind_Dropdown. Dropdown's sync type stays whatever it already was.